Successful broker results show a stray "()" in front of their text, because the message is always formatted as "(code)text" even when there is no error code. Success messages should show just their text, and failures should keep the "(code)" prefix.

Today SetResult(errCode, errText, type) treats an empty errCode as success and forwards to the private SetResult(bool, string, type). It always builds the message with string.Format("({0}){1}"), so on success the user sees "()" plus the text. I want the prefix only when there is a code. I will keep the existing string.IsNullOrEmpty(errCode) test as the single rule for "no code", so success and plain text always agree. A null errCode behaves the same as an empty one, which still counts as success. If errText is itself empty on success, the message becomes empty, not "()". That reads better, though whatever shows the message may need a look.

While I am in this class I am also dropping the OrigPrice and FilledQuantity pass-through properties. The tidy-up elsewhere suggests they are unused, but I still need to search for callers before removing them. A test should check that an empty or null code gives exactly errText and that a non-empty code gives "(code)text".